The private fields of the HAD export control carry names that have nothing to do with what they hold. The stay records are called productRows, the unit stay records stockEntries, the episode records shipmentItems, and the list of findings is invoiceLines. The fields behind Finess, Period and the file paths are named pageTitle, author and the like. Anyone reading or fixing the consistency checks has to translate each name in their head, which makes mistakes likely. The fields and the comments that describe them should use the domain's own terms. The checks' behavior and the public properties must not change.

Each check in this part of HadExportControl has the same shape. It takes the stay rows and a second record set, joins or groups them on a key through cached delegates, filters, projects each match into a HeaderRecord, and appends the results to a shared list. The continuity walk goes through the stay rows in their stored order and adds findings 504, 516, 528, 540 and 552 directly. The logic makes sense, but every field it touches has a misleading name. productRows is a StayRecord array, stockEntries is UnitStayRecord, shipmentItems is EpisodeRecord, and invoiceLines is a List of HeaderRecord that collects findings, not billing lines. The doc comments repeat these names, so "stock checks" and "episode records in shipmentItems" read as if two domains were mixed together.

Nothing is broken at runtime. The cost is in reading the code. To check whether AddPeriodMatches joins the right sets, I have to remember that "stock" means unit stays. The field declarations and the property backers in the other partial files have the same problem: Finess is backed by pageTitle, IsInitialized by isPublished, RapssFile by author. So I'll rename the data fields to stayRecords, unitStayRecords, episodeRecords and errorSegments, and the scalar backers to finess, period, year, rapssFile, traFile, anoFile, legFile, resultFile and isInitialized. In this file, that means every read of the row and entry arrays, every AddRange and Add on the findings list, and the summaries that name those fields.

Because HadExportControl is partial, the rename has to reach every part of the class in the same step, or the build fails. That covers the declarations, the property accessors, BuildSummaries and BuildTallies, which assign unitStayRecords and episodeRecords, and the extension-method joins in the other check file. The compiler will catch any partial I miss. Anything that reaches these fields by name through reflection or a string would not be caught, so that still needs a look before I finish. The public property names stay as they are, so callers of Finess, Period, RapssFile and the others are not affected.

I am deliberately keeping the cached delegate fields as they are: productRowStockCountNine, productStockGroupKey, productShipmentJoinProjectionTwo and the rest. There are many of them, they are private, and they only matter inside each method. Renaming them as well would roughly double the scope and make the data-field rename harder to review. I also won't touch the method names or the delegate targets such as BuildGroupKey and GetSequenceForSameDay. This is a name-only change, with no change to join order, filters or projections.

The comments need the same care as the code. The remark that findings added before an exception stay in the list now has to name errorSegments. The note that groups come out in order of their key's first occurrence now has to refer to stayRecords. The AddSlotMatches summary should say it follows the unit stay checks' pattern against episodeRecords. The class-level comment on the loaded sets should say "unit stay" where it said "stock".

A test should pin down that the output doesn't change. For a fixed set of loaded records, errorSegments should hold the same HeaderRecords in the same order as invoiceLines did before. That covers duplicate-key pairs from the joins, stays with no match producing nothing, and the continuity findings in the walk order. Calling a check twice should still duplicate its rows, as the comment on the other join method says. A check of the property round-trips, for example that setting RapssFile and reading it back gives the same value, guards against crossing two backing fields during the rename.